The members of the shared yes/no and true/false/error enums that the pricing code compares against are not named consistently. Some code writes the error result as ERRORED and some as ERROR. Some code uses isTrue and isFalse where others use YES and NO. The "not yet read" state is a long upper-case name. The enums now have one consistent set of names, and every caller, including the special-price lookups, should use those names. The goal is clearer, uniform code, with no change in pricing results, caching or error reporting.

This class branches on two enums throughout. The first is `TrueFalseErrorType`, which `DatasetIsEmpty` returns. Every lookup here (`GetPriceByDetail`, `Populate_SpecialPrice`, `GetSpecialPrice`, `IsExistSpecialPrice`, `SearchSpecialPrice`) does a `Select Case` on it and matches `FALSE` (rows came back), `TRUE` (nothing found) or `ERRORED` (report through `Err_Handler`). The second is `YesNoType`, which holds the cached USE_ALT_SALES_UOM preference in the Shared `_ynUseAltSalesUOM`. That field starts at `YES_NO_UNDEFINED` and is set to `YES` or `NO` on the first search.

The problem is naming, not behaviour. The same error outcome is spelled `ERRORED` in this class and `ERROR` in the pricing-header code. The fuel-delivery pricing writes `isTrue`/`isFalse` for what consignment code calls `YES`/`NO`. With the enums settled on one set of names (`False`/`True`/`Error` and `Yes`/`No`/`NotSet`), this class has to follow. Otherwise the members it names no longer exist and the project stops compiling. VB is case-insensitive, so `FALSE` to `False` is only cosmetic. `ERRORED` to `Error` and `YES_NO_UNDEFINED` to `NotSet` are real renames that must be made.

I could keep the old spellings alive as extra enum members so callers don't have to change. That would leave the same duplication the rename is meant to remove, and values that alias each other quietly. Instead I'm updating every reference in place and leaving the enum with one name per value. The related files, including the pricing header, the consignment pricing and the fuel delivery pricing, get the same treatment. Other callers elsewhere in the project probably still use the old names and need a look; the compiler should find them.

The edge case I care most about is the sentinel. `_ynUseAltSalesUOM` must start at the "not read yet" member, and the guard in `SearchSpecialPrice` must compare against that same member. If one is renamed and the other isn't, the build fails rather than the cache breaking silently, which is fine. Still, both have to end up as `NotSet`. The caching logic itself stays the same. The preference is read once per process through `GetClientPrefDefaultID` compared with `clsYesNoVar.Yes`. It is stored as `Yes` or `No`, and the alternate-UOM retry runs only when it is `Yes`. The doc comment above the field still mentions `YES_NO_UNDEFINED`, so I'll probably update that wording too. Otherwise it points at a name that no longer exists.

The branch structure does not change. In `IsExistSpecialPrice` only the `True` (empty) and `Error` arms are matched. In the second lookup in `SearchSpecialPrice` only `False` sets `UnitPriceFound`. I'm not adding or reordering any cases. I'm only renaming the labels, so the underlying numeric values of the enum members must stay what they were. If the enum definition changed any values along with the names, results stored or compared as numbers would shift. That needs a check against the enum itself.

Tests should pin down behaviour that the rename must not change. A search with no matching row and the preference on should fall through to the alternate-UOM retry. With the preference off, it should leave `UnitPriceFound` unset. The preference should be read only on the first call. An error from `DatasetIsEmpty` should still reach `Err_Handler` with the method name. A found row should still fill the price and effective date. Beyond that, a clean build of the whole solution is the main check.